Several placement and depth calculations for merchandised positions give wrong results when facings are stacked front to back with a back separation, or when a fitting is angled. Side caps are measured with the main rear facing count. Depth-spread and back-filled facings overlap or drift because the separation is added where it should be subtracted. One path throws a divide-by-zero when a row has no facings. An angled horizontal path uses the wrong cosine. Positions should come out non-overlapping and consistent with the stated geometry, so that planograms render and fit-check correctly.

Most of these faults are about `fitting.BackSeparation` and how it combines with a facing depth. In the side cap stack length `sc_s`, the depth part correctly uses `SideCapRearFacings`, but the separation term multiplies by `RearFacings - 1`. That counts the main block's separations rather than the side cap's, so the side cap comes out too deep or too shallow whenever the two counts differ. The fix is to use `SideCapRearFacings - 1` there as well. Nothing else in that expression needs to change.

The depth-spread branch runs when `zCount * unitDepth + (zCount - 1) * BackSeparation` is less than `Depth`. It computes the leftover with the separation term added rather than subtracted, and the old comment even says so. It then steps each facing by `unitDepth + diff` and drops the separation altogether. As a result the spare space is overstated, and the gaps that were counted in the guard are never placed. I want the leftover to be `Depth` minus both the stacked depth and the separations, divided by `zCount`, and each step to be `unitDepth + BackSeparation + diff`, so the guard and the placement agree. Take depth 290, unit 80, separation 10 and three facings. The leftover per facing is 10, so facing 3 sits at Z + 5 and facing 1 at Z + 205. That leaves 5 at the back, which keeps the block centred. A test should pin this case down.

The other two back-filled formulas have the same sign problem. In the branch where `zIndex` is not greater than `zCount`, the expression reads `+ (zIndex - 1) + fitting.BackSeparation`. That looks like a mistyped multiplication, and it has the wrong sign too. In the method that fills backward from `maxZ`, the separation is added back, so facings step by depth minus separation and overlap. Both should subtract `(zIndex - 1) * BackSeparation`, so that a facing's front edge stays a full separation behind the previous facing's back. I'll correct the comment's worked example to match: depth 40 and separation 5 put facing 3 at maxZ - 130, not maxZ - 110.

In the horizontal centring branch, the guard `horizontalSpanned * xCount - MinimumSeparation < Width` is true when `xCount` is 0 and `Width` is positive. The following `Width / count` then divides by zero. The old comment claims the opposite, and it is wrong. Adding `xCount > 0` to the guard lets a zero count fall through to the existing non-centred code. I'd rather not add a separate early return, because the fallback already handles the ordinary case. One caveat is that the division uses `linearFacings` or `sideCapLinearFacings`, not `xCount` itself. These are probably equal here, but that still needs a look.

The angled path computes `zDist` from `cosAngleDown`, the object's own member, while the row offset nearby uses the fitting's angle. That only works if `cosAngleDown` happens to be 1. Using `fitting.cosMerchandiseAngle` in both the projected first depth and the division keeps the two consistent. A cosine of zero would blow up the division. A vertical merchandise angle is probably not valid input, but it is worth confirming.

Tests should pin down several cases. One is a side cap whose rear count differs from the main rear count. Another is the spread example above. Back-fill positions should step by depth plus separation, with facing 3 at maxZ - 130 in the example. A zero-facing row should return a position without throwing. Finally, an angled fitting whose `cosAngleDown` differs from its merchandise cosine should give a `zDist` based on the fitting's angle.